The support element no longer builds against the current CAD host API. Several enumeration members it uses have been renamed or merged in the host: dialog change reasons, 2D object behaviour flags, page event handling types, modification and reshape-modification flags, and allowed reshape views. Every reference to a retired member is a compile error. The element needs to use the current names while keeping its behaviour: refuse a small set of edits, refresh visuals on style or material changes, rebuild geometry on data changes, draw grip points and section reference lines, and limit reshaping to a restricted set of views.

Today the element refers to enum members the host API no longer has. In `IsMutableBy` it refuses `Modifications.Replace | Modifications.ChangeCursor`. The dialog-change switch handles `DialogChangeReason.Style`, `Pen`, `Material` and `Data`. The top view inserts points with `V2DObjectBehaviorFlags.DrawPoint`, and the section view inserts its vertical line with `Standard`. The dialog uses `PageEventHandlingType.FullNotify`. `IsModifiableBy` refuses `ReshapeModifications.EditFormula | Move`, and `AllowedViews` returns `AllowedReshapeViews.NonFaceView`. None of these names exist in the current API, so the file does not compile. The sibling elements hit the same breakage and are being moved to the same vocabulary.

The dialog switch has the clearest mapping. The host now reports broad categories instead of fine-grained reasons. Style and pen edits become `VisualParamChanged`. Material edits become `MaterialChanged`. Both still only call `UpdateVisualizationObject`, so geometry stays untouched for purely visual edits, as the existing comment requires. The data reason becomes `NonVisualParamChanged`, which still calls `ConstructSolidGeometry` and recreates the visualization object. I keep the two-way split rather than collapsing everything into a full rebuild. A full rebuild would be simpler, but it would throw away the cheap path for style edits.

For the drawing flags, the insertion marker and the anchor points on the elliptical support become `Displayable`. They only need to show up as visible grips. The section reference line uses `Default`. The page dialog's event handling becomes `AllPages`. The comment says this setting is needed for wall intersection, so whatever I choose must still notify across all pages. The ceiling element pairs `AllPages` with another flag, but this one only needs the single flag.

The modification flags are the part I am least sure of. The old names have no one-to-one successors. I refuse `Copy | ChangeDrawingPriority` in `IsMutableBy` and `Resize | Move` in `IsModifiableBy`. For reshaping views I use `TopView`, which the ceiling element also now uses in place of its top-view-only value. The explanatory comments above these three members still describe the old flags: "Replace and ChangeCursor", "Formula editing and moving", and "non-face views". They no longer match the code, so I need to either reword them or double-check the mappings against the host documentation before finishing.

There are edge cases to check. A switch on `DialogChangeReason` could now receive reasons the old code never saw, such as `VisualSubParamChanged` or `VisualHelperChanged`, which other elements handle. How this element's switch treats unlisted reasons still needs a look. `FlagSet.AnyFlagsSet` returns true if any bit overlaps, so a request that combines a refused flag with allowed ones is still refused as a whole. The setter for `AllowedViews` keeps ignoring its value.

Tests should check the following. A visual-parameter change leaves the solid geometry unchanged and only refreshes the visualization. A non-visual change rebuilds both. `IsMutableBy` returns false for `Copy` and `ChangeDrawingPriority` and true for an unrelated flag. `IsModifiableBy` returns false for `Resize` and `Move`. `AllowedViews` reports `TopView`. In section view, exactly one reference line runs from the insertion point up to `Height`. A compile of the whole solution will show any remaining retired names in the other files.